Three problems in the timeline and trajectory view. When there is no TimeLineControl, the animation group box still shows even though there is no cursor to animate. Zooming or scrolling one of the two linked charts (the detailed timeline and the acceleration chart) pushes its whole zoom state onto the other, so each chart's vertical range gets the wrong data range; only the time range should be shared. And estimated or failed shapes carrying the -999999 marker stop restarting the next group after the first redraw, so repeated redraws give a different layout from the first.

In the no-TimeLineControl branch the code calls panelLegend.Controls.Remove on evrariaGroupBoxAnimate, next to the two in-view labels. The labels are in the legend, but the animate group box sits in flowLayoutPanel1, the toggle panel. Removing a control from a collection it is not in does nothing, so the group box stays on screen. The fix is to remove it from flowLayoutPanel1 and update the comment to say which panel each control leaves. The label removals from panelLegend stay as they are.

The zoom handlers call newState.ApplyState on the other chart's GraphPane. A ZoomState carries the scales of more than the X axis, so a zoom on the detailed timeline also forces its Y range onto the acceleration chart, and the reverse. The two charts plot unrelated quantities against the same time axis, so only X should follow. I could write my own zoom state object, but the simplest fit is to copy XAxis.Scale.Min and Max from the source pane to the target pane. I do this in zgDetailedTimeLine_ZoomEvent, zgAnalyzeTrajectory_ZoomEvent and zgDetailedTimeLine_ScrollDoneEvent, and then refresh as the code already does. I read the values from the pane that raised the event, which has already been zoomed by then, and not from newState. I should check whether setting Min and Max this way turns off auto-scaling on the target axis, and whether an AxisChange is needed before Refresh. An unzoom probably raises the same event with the restored scales, so copying should cover it too, but I want to confirm that.

The marker is the deeper bug. In the detailed pass, the else branch for estimated and failed shapes overwrites timeLineShape.Time from -999999 to 0 in the shape object itself, and that object is shared. The overview pass then runs over the same Info. Its comment even says the marker can only survive on measured shapes, because the detailed pass has already cleared it. So the overview pass's check that sets resetGroupTimeX never fires for estimated or failed shapes. The next UpdateContent has lost the marker too, so a group restart that existed on the first draw is gone on later ones. The overview pass also has its own copy of the overwrite, which makes the same mistake.

The fix is to stop mutating the shape. In both passes I compute timelinetime as 0 when Time is -999999 and use Time otherwise, and I drop both overwrite blocks. The bar length and the groupTimeX/counterX arithmetic stay the same, because the value used is still 0. The marker stays in the shared object, so the reset check in the overview pass, and presumably the matching one in the detailed pass, sees it on every run. The comments are rewritten: the detailed one says the marker counts as 0 and stays in the object, and the overview one just says what the marker means.

Edge cases. Measured shapes already took the reset path before, so they behave the same. Failed shapes still get red, and they now keep the marker like estimated ones. Any other code that reads Time on these shapes after a redraw used to see 0 and will now see -999999. That probably needs a look, in case something sums or displays Time directly.

Tests should pin down four things. UpdateContent run twice gives the same group boundaries. A shape's Time is still -999999 after a pass. An estimated shape with the marker restarts the next group in the overview. In the charts, zooming the detailed timeline changes the acceleration chart's X range but leaves its Y range alone, and the reverse. Finally, building the view without a TimeLineControl leaves no animate group box in the toggle panel.